The property-grid code in the forms designer controls has redundant casts. It casts the result of TypeConverter.ConvertToString to string, and it casts the descriptor context to ITypeDescriptorContext when building a PaintValueEventArgs. These add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In the code that fills the editor for a property descriptor, `pd.Converter.ConvertToString(context, ...)` is already typed to return string. Wrapping it in `(string)` does nothing, both for the current value `v` and for each entry added to the combo box list. Likewise, `context` is passed as the first argument to `PaintValueEventArgs`, which takes an `ITypeDescriptorContext`. Given the cast compiles and nothing else is implied, `context` is probably already declared as that interface, so the explicit cast there is redundant too.

I only drop the casts. Overload resolution and null handling stay the same: a null from ConvertToString flows through exactly as before, and the surrounding try/catch still guards conversion failures. I should confirm the declared type of `context` so removing the cast cannot pick a different overload. No new test is needed beyond a clean build and the existing designer behaviour. Other files are left as they are.